The Bubblezoid source carries redundant noise: fully qualified type names where a using directive already covers them, explicit casts that the compiler does implicitly, and copies that rebuild a struct field by field. This makes the code harder to read. It should be tidied, and gameplay must not change.

In the bubble manager, Update spells out Microsoft.Xna.Framework.GameTime. The file probably already imports that namespace, since GameTime is used unqualified elsewhere in the project, so the short name resolves to the same type. The wobble line casts bubble[i].time to double before Math.Sin and wraps the whole call in extra parentheses. A float widens to double implicitly, so only the outer cast to float is needed. I still need to check that time really is a float and not something where dropping the cast changes which overload is picked.

The same pattern shows up in the shooter code. It casts rotationLimits.X and .Y to float before subtracting 180f. If those limits are float components, which they probably are, for example on a Vector2, the cast does nothing. It also casts rotation to double for Sin and Cos, and it copies nextBall.rect through a new Rectangle. Rectangle is a value type, so a plain assignment already makes the copy. Nothing here should change behavior. A build plus a quick check that bubbles still wobble and the aim limits still clamp the same way is enough.